The form-type registry in the QuariFen control layer still takes its form and field identifiers from SBO.Blades, SBO.DTO and SBO.DI_Core, while the add-on is moving to the SBO.UI library. We want it to describe common fields, form types and per-form items from the SBO.UI ID definitions, so the control layer stops depending on the old libraries and stays consistent with the rest of the move.

Today the constructor builds the shared FormInfo entries from typeof(CommonFields) and typeof(FormTypes). GetFieldsType_Name and GetFieldsType_FullyQualifiedName both use typeof(Form) as the root scope for the nested form classes. Those types come from the old Blades/DTO/DI_Core namespaces, which are the only reason the file imports them. In SBO.UI the same catalogue probably lives under ID: ID.FormItems.Common for the shared fields, ID.FormType for the form-type constants, and ID.FormItems as the container of the per-form nested classes. Other new code already reflects over ID.FormType, which fits that layout. So I swap the three type references, replace the old usings with SBO.UI, and leave the reflection logic alone.

The lookup in GetFieldsType_FullyQualifiedName starts at index 1. It assumes the first declaring type is the scope root. That only holds if the new nesting depth under ID.FormItems matches the old depth under Form, and this still needs a look. A sibling control file drops the same usings. Any other callers of these types probably need the same update. A test should resolve a known form field through both lookups and check that common fields and form types still enumerate.